The infinite-loop game list no longer compiles against the current shared helpers. Its click handler still uses the old button-sound call, the old game-name lookup and the old popup call with its old type enum, and it still imports a library the file doesn't need. The list must build again and keep its behavior: a click sound on tap, and a boxed warning naming the game the player is still in.

In InfiniteLoopView's click path, the handler plays a click sound through SoundManager's PlaySoundEffect with SoundGame.Btn_Common_Click. It then checks involveGame. Inside that check, if the lobby reports a current game id different from the tapped one, it builds the KEY_STILL_AT_GAME text, replaces {GAMENAME} with toolkit.GetGameNameCn, and calls GameManager.ShowWin with WinType.enType_Box. The bank pages are already moving to GameManager.ShowMessage with MessageType.enType_Box, so this file should use the same popup API rather than keep its own variant. The other old calls, and the DeviceLib import, need to go for the same reason.

My plan is to swap each call for its current counterpart: playSoundBasedOnVolume(mt.xs) for the click sound, mr.bee for the game display name, and ShowMessage for the popup. The names mt.xs and mr.bee are unclear, so before relying on them I still need to confirm they really are the common click sound and the id-to-name lookup. The control flow stays the same: the early return while tweening, the involveGame gate, and setting bgo to false. To test, tap while a different game is active and check that the box names that game; also check that a click sound still plays and that no sound or popup fires mid-tween.